The ANT+ trainer device class has some clutter that makes it harder to read than it needs to be. The constructor ends in a bare return that does nothing. The speed calculation goes through a redundant Convert.ToDouble call and a temporary variable. I'd like this tidied without changing behaviour, so the km/h value and the message timing stay exactly as they are.

The constructor of ds_AntPlus_Fit only passes the name, sport type and SensorType.Trainer to the base class, and then it runs a lone return with nothing after it. That return can go, and nothing changes. In the speed parsing, speed * 1.0 / 1000 is already a double, so wrapping it in Convert.ToDouble and parking it in currentspeed before assigning Speed adds nothing. I'll assign the expression straight to Speed, keeping the same operation order: divide by 1000, then multiply by 60 * 60, then divide by 1000. That way 8333 still gives 29.9988 km/h, not quite 30.0. The same kind of tidying is going into the heart-rate and power sensor classes, so this file should match them.

The edge cases stay put. Speed is still set before lastMsgTime. A short page that throws during parsing still leaves the message time unrefreshed, because the assignment order does not change. A test should feed a trainer page with the raw speed field at 8333, check that Speed is close to 29.9988, and check that a truncated page does not update lastMsgTime.